The property setters in PerfilDTO and the other DTOs copy `this` into a local variable, such as `perfilDTO` or `dto`, and then raise `OnPropertyChanged` through that copy. This is noise that hides how simple the setters are. The setters should call the notification on the instance directly, with the change-notification behaviour left exactly as it is.

Each PerfilDTO setter (Id, TimeStamp, Nome) starts by assigning `this` to a local `perfilDTO`. It then compares the old value with the new one. Id uses `!=`, TimeStamp uses `object.Equals`, and Nome uses an ordinal `string.Equals`. If the values differ, it stores the new value and calls `perfilDTO.OnPropertyChanged` with the cached event args. These DTOs are classes, so the local holds the same reference as `this`. Removing it and calling `this.OnPropertyChanged` changes no behaviour. I keep every comparison and every `PropertyChangedEventArgsCache` entry as it is, so equality semantics stay the same. For example, TimeStamp still compares arrays by reference, and Nome still treats null and "" as different.

The same pattern appears in the sibling DTOs, including the nested `Empresa` class, so I clean those up in the same pass to keep the setters consistent. A test should pin down three things. Setting a property to a different value raises PropertyChanged exactly once, with the right property name. Setting it to an equal value raises nothing. The sender is the DTO instance itself.